Large parts of the settings module call helpers with short, meaningless names such as pmy, pfs, ppa, mkh or ndl. Anyone reading a setter, a vector assignment or an optional-reset has to jump to each helper to learn what it does, and the comments have to spell out things like "larger requests go to pfs". I want every one of these helpers, and every call and comment that refers to them across the project, to use names that say what the helper does. Behaviour must stay exactly the same; this is about making the code readable and safer to change.

Today this part of Module1 is readable only in outline. SetGeneralSettings, SetFavorites, SetStartup, SetPictureIconInfo, SetPriorityGroups, SetPresentationParameters, SetBitmaps and SetFile each write their piece and then call pmy(custom), and the comment has to explain that "every change goes through the same follow-up step". The shared-pointer vector assignment relies on pnx, ppa, ppb and mkh; the optional resets rely on mei, mel, mem and men; the buffer allocators throw through pfs and pob and allocate through pft and poc. None of these names say anything, so understanding any of these paths means opening the helper first.

The cause is simply the naming. The helpers themselves have clear jobs, visible in their bodies: mei does nothing because GeneralSettings holds plain values, mel frees the priority-group tree and both group vectors, pnc and ppj zero the node at +24 and then assign, and pfs throws "vector<T> too long". So I give each a name that reflects that job: ThrowIntVectorTooLong, AllocateIntBuffer, AssignPicturesMap, CopyConstructPictures, CopyConstructPicturesToIconInfo, DestroyGeneralSettings and so on. For pmy I choose SaveSettings and for pmz LoadSettingsFile; these are my best reading of what those two do, and I still need to check their bodies to confirm the names are accurate.

The code hints at two other approaches. One is to keep the short names and keep explaining them in comments, which is what the allocator and vector-assignment comments already do; that leaves the call sites opaque and the comments drift. The other is to add descriptive wrappers that forward to the old names, but then there are two names for every helper and nothing stops new code from using the short one. Renaming in place is cleaner, and since the helpers are internal to Module1 the blast radius is the project itself.

Because Module1 is a partial class spread over several files, renaming a definition breaks every caller elsewhere. The definitions of mei, mel, mem, men, ndl, nmc, pnc, pne, ppj, npr and pfs sit in another Module1 file and move with this change, and MainMenu calls ndl, mel, nmc, mem and ngc directly, so those calls have to follow. Other short helpers in the same family, such as nav, nvi, pey and pfk, get the same treatment so the module is consistent. I also need to make sure no chosen name collides with an existing Module1 member; ThrowSharedPointerVectorTooLong versus ThrowIntVectorTooLong and AssignPicturesToIconInfo versus CopyConstructPicturesToIconInfo are deliberately distinct. The comments naming pfs, pmy, pnx, mkh and ppb get updated to the new names so they stay true.

One thing the clearer names expose: AssignPicturesFromViewsPicturesMap calls what is now CopyConstructPictures, which zeroes the +24 field before assigning, even though target is an existing manager rather than raw storage. I keep the call unchanged here since this work is strictly renaming, but it deserves a separate look. Likewise AssignPictures maps to AssignPicturesMap, the non-constructing variant, which matches its intent.

Nothing observable should change, so the main checks are that the project builds with no unresolved references and that a search finds none of the old short names left, including in comments. Existing behaviour worth pinning down in tests: each setter still ends in the same follow-up call, the int and shared-pointer allocators still reject counts above 1073741823 and 536870911 respectively before allocating, an empty source vector still clears the target, and resetting an engaged optional still destroys the value and clears the flag.